The start scene's managers object has no analytics, remote config, ads, time or notifications services. Any code that reaches for those singletons at startup finds nothing. The game should boot with all of these live, with ads served through AdMob and internet time available to the time manager.

Today StartScene builds its managers object with components such as MapScenesManager, SyncSceneController and MainTitleFlow, then activates it. None of the service singletons exist, so something like ManagerAds.instance or RemoteConfig.instance is probably null wherever it is used. I add ManagerAnalytics, RemoteConfigInstanceInitializer, RemoteConfig, ManagerAds, ManagerTime and ManagerNotifications to the same object before SetActive(true).

Order matters here. RemoteConfigInstanceInitializer has to wake before RemoteConfig. ManagerAds.Awake calls adsService.Init right away, so the AdMobAdsService has to be assigned before Awake runs. I assign it inline while the object is still inactive. I wire ManagerTime's internetTimeUtiliy to an InternetTimeUtility the same way. I keep the odd field spelling because the manager declares it that way. I add the components here rather than relying on scene prefabs, which keeps the bootstrap in code. A test should call StartScene.Create and check that ManagerAnalytics.instance is set up and that the Amplitude key is configured. It should also check that analytics events respect the legit rule while offline.